Closing a panel that isn't on top of the black-mask panel stack removes the wrong panel: whatever sits on top is taken off instead, and the overlay can end up in the wrong state. Closing any panel should remove that panel and any destroyed ones, keep the others in order, and hide the mask only when the stack empties.

Right now `PopPanelWithBlackMask` copies the stack to an array, top first, and walks it. Each time it meets a destroyed entry, and again when it reaches the matching panel, it calls `stackPanelWithBlack.Pop()`. `Pop` always takes the top. So if a live panel sits above the match, that live panel is removed and the target stays. A destroyed entry lower down also costs the top one instead of itself. `_checkCount` runs on every step, so the mask logic is checked against stacks that are only partly processed.

A stack can't remove from the middle, so I clear it and push the array back from bottom to top. I skip the index `System.Array.IndexOf` returns, which is the top-most copy of `goPanel`, and every null entry. That keeps the order of the rest and removes only one copy of a duplicate. If `goPanel` isn't in the stack, only the destroyed entries go. `_checkCount` then runs once at the end. A test should push A, B, C and pop A, then expect C above B with the mask still up. It should also cover a destroyed entry buried mid-stack, a duplicated panel, and an empty result hiding the overlay.